The report printer's seven-column row writer is only reachable through a method called `Invoke`. The name says nothing about what it does, and it sits next to clearly named siblings such as `WriteCells`, `WriteBlankLine` and `ApplyFormatting`. Anyone reading the two-means group-sequential limits report, or any of the other tabular reports, has to look the method up to learn that it writes one row of headings or values. The wanted outcome is for every report to call the row writer by a descriptive name, with no change to the printed output.

In TwoMeansGSa, the heading block calls `Reporting.ReportPrinter.Invoke` four times and the per-stage loop calls it once more. Each call passes seven text/number pairs and then `_report`. The heading calls pass string-table entries with 0 as the number. The loop call passes `_rowValues(1)` through `_rowValues(7)` with 0. The comment there says only elements 1 to 7 are printed, the stage number plus three pairs of limits. Nothing about how these calls behave is wrong. The problem is the name. Next to `WriteCells` and `WriteBlankLine`, a method called `Invoke` hides the fact that it emits one tabular row. It also reads like a delegate invocation, which misleads people.

I'm renaming the method to `WriteRow` and updating every caller. Keeping `Invoke` as a forwarding alias would leave two names for the same thing and let the old one spread again. A broader rework of the row API, such as an array parameter instead of seven pairs, is out of scope. It would touch every report's argument lists and risk changing layout. The arguments at each call site stay exactly as they are, including the literal 0s here and the `Alignment`, `BlankSpan` and `DecimalPlaces` values other reports pass. That keeps the change purely mechanical.

Callers live outside this class too: AnalysisReport, ReportBuilder22, DemingRegressionReport and the model-results header code in the `Reporting` namespace. All of them must switch in the same change or the build breaks. After editing I'll search the project for any remaining `ReportPrinter.Invoke` references. That includes the `Call ReportPrinter.Invoke` form and calls that span several lines with the argument list on the following lines, as in this file's heading block, since a simple single-line search could miss them. The declaration itself still needs checking for overloads that share the name, because each overload would need the same rename.

There is no behaviour to test beyond compilation. The useful check is that a report like this one produces identical text before and after. That means the four heading rows, one row per stage, and the page-break logic driven by `lines` all stay the same. A golden-output comparison of one generated report would pin that down.